Requesting handicap access can crash or skip the normal failure handling. If fetching the provider list fails, or the error body of a failed request can't be parsed or has no result metadata, the exception escapes. The user then sees no failure alert and the loading state stays set. Every failure path should end with the generic retry alert and the loading reset.

Right now the handler calls LinkedHandicapService.GetProviderListAsync before the try block. Any exception from that call bypasses the catch, so the failure alert and the IsLoading reset never run. The comment above the try says exceptions are swallowed exactly so those steps run, but the provider lookup sits outside that guarantee. Inside the catch for the API exception, there are two more weak spots. The code reads the body with GetContentAsAsync<ResponseWrapper<AccessGolfer>>, which can throw on malformed content. It also dereferences ResultMetadata without a null check, so a wrapper lacking metadata throws a NullReferenceException from inside the catch.

My fix moves the provider list fetch and the FirstOrDefault selection into the existing try. Then the same swallowing path covers them, and I don't need a second try/catch around them. For the error message, I null-propagate on ResultMetadata and wrap the parse in its own try/catch that leaves error as null. A null error already falls through to the generic retry alert, so a parse failure lands in the same user-facing outcome as "no user-friendly error found". Tests should cover three cases, each ending with the generic alert and IsLoading cleared: GetProviderListAsync throws, GetContentAsAsync throws, and the content comes back with null ResultMetadata. A fourth test should confirm that a user-friendly ErrorMessage still shows when one exists.